When opening a big binary value for writing or for reading fails partway through, because the command, the query or the row read throws, the connection that was just acquired and any result set already opened are left held. Repeated failures can then tie up connections. Failures should clean up after themselves and still report the original error.

In both the write-open path and the read-open path, the code calls GetConnection (false for the write path, which runs the select with " for update", and true for the read path), stores the result in _ulConn, and then builds a ULCommand inside a using block. It executes _selectSql, keeps the reader in _resultSet, and in the read path reads fields such as _length from _resultSet.GetInt32(1) and _isNull from IsDBNull(0). The using block disposes the command, but nothing handles an exception. If the query or any of those reads throws, _resultSet stays open and the connection is never released.

I'll wrap each block from just after GetConnection through the field setup in try/catch. The catch closes and nulls _resultSet if it exists, calls ReleaseConnection, and rethrows with a bare throw so the caller still sees the original exception and stack. I'm using catch-and-rethrow rather than finally because on success the connection and result set must stay open for later reads and writes. Tests should force the select to fail and check that _resultSet is null, that the connection is released, and that the exception still reaches the caller.